The pressure-plate button builder creates an extra child object just to hold the press trigger collider. We want the trigger to sit directly on the plate, offset slightly downward, so the built hierarchy is simpler and the plate owns its own press trigger.

Right now the button setup makes a separate "PressTrigger" GameObject under `plate` at a local offset of (0, -0.05, 0). It then puts a trigger box of size (0.8, 0.05, 0.8) on that child and wires it into the script as `pressTriggerCollider`. That child exists only to carry the offset, and a collider's own center can carry it just as well. So I'll call `Box` on `plate` and set `trigger.center` to (0, -0.05, 0). That means typing the local as `BoxCollider` rather than `Collider`, which probably matches what `Box` returns, though I should confirm. Storing it in a `Collider`-typed field through `Build.Set` should still work.

One wrinkle is that center is in the plate's local space, like the child's offset was. Any plate scale applies in both cases, so placement shouldn't change. I should still check that no other code searches for a "PressTrigger" child by name. I also need to check whether the plate already has a collider, since it would now share the GameObject with this trigger. A test should confirm the plate's hierarchy has no PressTrigger child, that `pressTriggerCollider` is a trigger on the plate with the expected size and center, and that pressing still registers.